Dragging doesn't move anything: the drag handler fires, but the element stays put. Also, the selection rectangle sometimes fails to appear while the mouse moves, because it only becomes visible in one of the non-visible states. Dragging should move the element, and the rectangle should always appear.

In onDragDelta I currently call Canvas.SetLeft and Canvas.SetTop on this, adding the drag deltas to the values from Canvas.GetLeft and Canvas.GetTop. Those attached properties only position an element inside a Canvas parent. This class, probably a window, is not laid out by a Canvas, so the values change and nothing moves. The class exposes its own Left and Top, so I add e.HorizontalChange and e.VerticalChange to those directly. That also avoids reading Canvas.GetLeft, which is probably NaN when it was never set, so adding to it would give NaN. I should still check the initial Left and Top are real numbers.

In the rectangle-sizing code, Width and Height come from the distance to AnchorPoint. Visibility is only switched on when it equals Collapsed, so a Rectangle set to Hidden stays invisible. I test for anything other than Visible instead. Tests should check that a drag moves the element by the deltas, and that the rectangle shows up when it starts Hidden as well as Collapsed.